The configuration form's settings dialog, reached from the Edit menu, has no test. Nothing checks that a new autosave interval saved there takes effect on the running autosave timer. Nothing checks that printing credit slips without a post account number sends the user to the ESR settings tab. Both paths should be covered so a regression shows up.

Only a test file changes, so this is purely about coverage of behaviour that ConfigurationForm probably already has. Clicking settingsToolStripMenuItem opens a SettingsForm, and after a save the form restarts autoSaveTimer with the new interval, apparently in minutes. Separately, printCreditSlipsToolStripMenuItem seems to need a post account number. When none is set on a fresh client, it likely shows a message and then opens the settings on esrSettingsTabPage. I still need to confirm both of these in the form code before relying on the assertions.

The test uses the existing FormDriver pattern. I queue a Then<SettingsForm> handler that sets autosaveNumericUpDown to 9, fills internalUserNoTextBox (probably required for the save to succeed), and clicks saveButton. Then I assert that the timer interval equals 9 * 60000. For the credit slip path, I answer the prompt with OK, capture the SelectedTab of settingsTabControl, and close the dialog. Then I assert that the tab's name is esrSettingsTabPage. LoadNewClient gives a client with no post account configured, which is the edge case that has to trigger the redirect. Everything runs inside FormDriver.Sta because WinForms needs an STA thread.